When a Python task's SQLite output file is corrupt or unreadable, the host fails with a raw SQLite error and no stable error code naming the binding. Text-like columns whose stored value is not a string (an integer, say) crash on a cast. Outputs should fail cleanly with a coded error, or convert.

Right now the output loop checks the file size against MaxTransportBytes and validates the schema, then calls ReadTable directly. If the file isn't a valid database, or the named table can't be read, a SqliteException escapes. Callers that match on PythonTaskV2Exception codes, like PYV2_TRANSPORT_TOO_LARGE, then get an untyped failure with no binding attached. I'll wrap only the ReadTable call, catch SqliteException, and rethrow as PYV2_OUTPUT_UNREADABLE carrying the binding and the original message. Catching just that type keeps other exceptions from ReadTable, including our own coded ones, unchanged. Wrapping the whole loop would hide the schema and size errors too.

In the value conversion, the fallback arm does (string)value. SQLite is loosely typed, so a Python writer can leave an integer or real in a text column, and the cast throws InvalidCastException. I'll use Convert.ToString with the invariant culture so numbers format the same way everywhere. Tests should cover a garbage file producing PYV2_OUTPUT_UNREADABLE with the binding, and an integer stored in a string column coming back as its invariant text.